The same numbers are typed by hand in many places: the 1080 by 1920 video frame size in the clip composer's overlay check and its error message, the default glam strength of 50 on several print and GIF requests, the 500 ms GIF frame time, and the timeout ring's size and margin fractions. If one of these changes, copies drift apart without warning. Each should have one owner that every user reads from, with no change in behaviour.

In the clip composer, the video overlay check compares the picture's width and height to 1080 or 1920, chosen by whether the clip is upright, and allows VideoPictureSlack of tolerance. The problem message names the expected size with the same literals again. That is a second statement of the frame size, apart from whatever VideoClipPlan uses to render. I'll write the check and the message in terms of the plan's short and long sides so they can't disagree. The upright case must still expect short side by long side, and the landscape case long by short. The Hald file name also casts VideoClipPlan.HaldLevel to int. If that value becomes a plain integer, the cast can go, but the cached file name must come out exactly as before (hald, the level, a dash, the look's wire name, .png), or old cached images will be missed.

The other literals get the same treatment. The glam strength default of 50 appears in the boomerang, print, design print, single and GIF request records. The GIF frame time of 500 belongs with the compositor, and the ring's 0.1 and 0.025 fractions belong with TimeoutRingControl. The 1080 by 1920 example in the comment should still give a ring of 108 and a margin of 27. Tests should pin the overlay check at the slack boundary in both orientations, the exact wording of the message, the Hald file name, and the request defaults.